The routine that fills the filter container from SharePoint list fields still calls the filter container and filter item through an API that has since changed. It no longer matches that API. The SharePoint fields should again show up as filter items carrying the right parameter and value.

Right now the routine empties FieldsContainer with Clear(), sizes it, and then goes through the SharePoint fields. For each one it builds a parameter whose SqlType is mapped from the field's TypeAsString, and adds an item with AddField(this, parameter, false, false). It then assigns item.Field and item.ValueAdvance. Across the other filter code the BFilter members have been renamed, with calls like SetInternalControlStateVisible and GetControl. This spot was missed, so it probably no longer builds against the new container and item members.

I'll switch to Reset() in place of Clear(). Each item will be obtained through EnsureItem(parameter, false, false, ItemHeight), passing the container's own ItemHeight, and I'll set item.Parameter and item.Value. The null check on the returned item stays as it is. I'm not adding a compatibility shim, because the callers I know of already use the new names. A test should load a SharePoint list and check that each field produces one item. That item should carry the parameter and its value, and reloading should not duplicate items. Whether Reset keeps FixedFilterSize intact still needs a look.